When a MeshLite network is loaded from its description, some nodes come out wrong. Any node whose ID has one byte equal to FF, such as FF-01 or 01-FF, ends up under parent 00-00 instead of its real parent. Every node, the coordinator included, also seems to get its type and wakeup values swapped. The loaded tree should match the file: correct parents for every node except the coordinator (FF-FF), and correct type and wakeup on each node.

Right now the parent bytes are parsed only when both ClientID_byte[0] and ClientID_byte[1] differ from 255. The existing comment admits this: a node with just one byte at 255 keeps a 00-00 parent. The only address that should skip the parent is the coordinator, FF-FF. So the test should be "not both bytes are 255", which means an OR of the two inequalities. That exactly mirrors the coordinator check further down, which uses ==255 on both bytes. I'll rewrite the comment so it says the parent is read for everyone but FF-FF. The addresses FF-00 and 00-FF then fall into the parsed branch like any other node.

The second problem is argument order. Both the netMeshLite constructor call and addDescendant pass Wakeup before Type. As I read their signatures, they expect type first and wakeup second, but I'll confirm that before swapping the arguments at both call sites. Both values are probably plain values of similar types, so the compiler would not catch the mix-up. That is likely how it went unnoticed.

A test should load a description that has the coordinator, a node with one FF byte in its ID, and an ordinary node. It should check three things. Each non-coordinator node gets its declared parent. The coordinator is built without one. Every node reports the type and wakeup given in the file.